Code written against the UHF RFID .NET wrapper uses short region names such as USA, JAPAN, KOREAN_NEW or AUSTRAILIA, and status names such as RFID_OK or _OK_. The wrapper's enums only define the fully prefixed RFID_REGION_* and RFID_STATUS_* names, so that code does not compile. Those short names should work without changing existing callers.

The region enum currently defines only the prefixed members, from RFID_REGION_AUSTRALIA = 8 through RFID_REGION_TAIWAN = 11 and the earlier ones. The status enum has RFID_STATUS_OK = 0 followed by negative error codes. Callers that use shorter spellings fail to build. I don't want to rename the existing members, because current callers depend on them. The cleanest fix is to add alias members to the same enums, each assigned from its prefixed counterpart. Hardcoding the numbers would let the two drift apart, and a separate enum would not be comparable with the values the wrapper returns. I keep the spelling AUSTRAILIA exactly as callers expect it, and I add a trailing comma after RFID_REGION_TAIWAN.

One edge case is that aliases share values. Enum.ToString on a value such as 0 can then return any of the names that share it, so any code that formats or parses enum names needs a look. A test should assert that each alias equals its prefixed member, for example that RFID_OK and _OK_ both equal RFID_STATUS_OK and USA equals RFID_REGION_USA.